In the order entry panel, the "user" and "to user" pickers are built as generic account lookups, so they behave like account selectors instead of user selectors. Both should use the dedicated user lookup, so that picking a user for a transfer works and shows the right kind of entity.

Today the designer code creates usersLookup and toUsersLookup as AccountLookup.AdvancedAccountLookup, the same control type that cmbAccount uses for account selection. The fields in the partial class are declared with that type too, and so are the toAccountsList and toAccountsLookup accessors. These two controls pick users, not accounts, so they should be AccountLookup.UserLookup. I'm changing both constructions in InitializeComponent, and the field declarations and accessor types have to change to match, or the code won't compile. cmbAccount stays an account picker but moves to AccountLookup.AccountLookup2. A using alias that maps AdvancedAccountLookup to AccountLookup2 keeps the one file that declares it compiling where it still uses the old name.

Handlers that read the selected item from usersLookup or toUsersLookup probably assume the account lookup's API. I still need to check that UserLookup offers the same members and events, or adjust the callers. A test should confirm both lookups are UserLookup instances after initialization, and that choosing a target user flows through toAccountsLookup correctly.